In the gesture recorder, releasing a stroke always clears it, even when markers are being drawn. That makes it impossible to look at a drawn stroke and then save it as a new gesture, because the points and markers are gone before Record can be clicked. With markers enabled, the stroke should stay on screen until the next press so it can be recorded.

Right now Update runs two checks on mouse-up. The first one recognizes the stroke when points.Count is above POINTS_THRESHOLD. The second one unconditionally calls Clear, which drops the points, the markers and newGestureName. A press also clears the previous stroke. So by the time a user goes to save the shape, nothing is left to save. I'll gate the release-time Clear on drawMarkers being false. When markers are drawn, the stroke then survives release, and the press-time clear still resets it at the start of the next stroke. Recognition on release is untouched. I'd rather not move or remove Clear wholesale, because the non-marker flow should keep its existing behavior. I also need to update the header and inline comments to describe the exception.

A test should load the recorder and draw a V stroke with enough points. It should then assert that recognition is logged and that marker objects are still on screen after release. Next it should click Record and check that the saved XML carries the new name. Redrawing the same stroke should then recognize that new name. The recording path itself probably still needs a look to confirm it reads the retained points.